In the UI code that handles the shop and magistrate duty, numbers that belong to game tuning are written straight into the code. The disguise and knife prices (20 and 25 wen) appear as literals in both the spend call and the affordability check. The length and energy cost of hearing a case (180 minutes and 10) appear as literals, and the "3 hours" in the hearing text is typed separately. If anyone retunes these values, the menus and the actual cost or time can drift apart. These values should come from one shared tuning source, and the displayed hearing time should follow the real duration.

Right now the disguise button calls `gm.Wallet.TrySpend(20)` and enables itself on `gm.Wallet.Coins >= 20`. The knife does the same with 25. `Hear` calls `gm.PassTime(180, 10f)`, and the duty row interpolates a bare `{3}` into "Hearing it takes … hours". Only a comment ties that 3 to the 180. The same tuning number lives in two or three places with nothing keeping them in agreement. Nearby files are making the same move: guard wages come from `Feuds.GuardWagePerDay`, the gift from `Balance.GiftCoins`, and the bank terms from `Bank` constants. So the fix here is to read from the shared `Balance` class.

I'm adding `Balance.DisguisePrice` and `Balance.KnifePrice`, and using each one for both the spend and the enable condition, so those two can no longer disagree. For duty, `Hear` will pass `Balance.DutyMinutes` and `Balance.DutyEnergy`. The hearing text will then derive its hours as `Balance.DutyMinutes / 60` instead of restating a number. That is integer division, so a duty length that isn't a whole number of hours would be shown rounded down. It's worth keeping DutyMinutes a multiple of 60, or formatting minutes, if that ever changes. The existing comment about 3 hours matching 180 minutes goes stale once the value is derived, and probably wants rewording. The button captions still say "Buy (20 wen)" and "Buy (25 wen)" as literal text. They still need a look, because they would be wrong after a price change.

A test should set known constant values and check several things. Buying deducts exactly the price. The button is disabled one coin below the price and enabled at it. Hearing a case advances the clock by DutyMinutes and applies DutyEnergy. The hearing label reports DutyMinutes / 60.